The workflow page's recipient and implementer group lists call the employee-group lookup with `RecordStatus.Saved`. That doesn't match the status filter the shared record-status enum now uses for active records. These pickers should list the active employee groups, consistent with other setup and workflow pages.

`GetRecipientGroups` and `GetImplementGroups` each get an `IBLEmployeeGroup` from `SetupBLFactory.GetEmployeeGroup()` and call `GetAll(RecordStatus.Saved)`. They bind the resulting DataSet to `lsbRecipient` or `lsbImplement`, using `EMPGRP_TITLE` as the text field and `EMPGRP_ID` as the value field. The record-status enum is being normalised across the UX layer. Other pages are moving from `ACTIVE` and `Current` to `RecordStatus.Active`, and to `RecordStatus.All` where an unfiltered call was made before. What these two lookups need is active groups, so `Saved` becomes `Active`.

I considered `RecordStatus.All`. It would pull in inactive groups that shouldn't be offered as recipients or implementers, so I'm not using it. The bindings stay the same, and so do the field names. Whether `Saved` survives in the enum, and how `Active` maps to a database filter in the business layer, still needs a look. A test should check that both list boxes contain only active employee groups and that they return identical sets.